The building interaction menu does not compile. Several calls pass named arguments whose names match no parameter of the method they call. This happens in the upgrade-cost tooltip, the demolish tooltip, and the confirmation dialog that leads back to the map scene. Related call sites elsewhere have the same kind of mismatch, and one stores the hint result in the wrong type. The project needs to build again, with each call keeping the argument values it already passes. Until then the scene and the game cannot be built or tested.

The compiler rejects `ShowHoverTooltip` and `ShowDemolishTooltip`. Both call `EffectDirector.activeDirector.ShowHint` with the arguments `fromSidePanel: true` and `continuousUpdatePosition: false`. The confirmation dialog that loads "MapScene" fails for the same reason: it ends with `null, triggerExpectedWebEvent: true`. None of these names exist on the methods being called. The real `ShowHint` parameter in the position that receives `true` is `closePrevious`, and the trailing boolean is `setParentAsLastSibling`. The dialog's final flag is `showNoBtn`, which matches the signature of `ModalMenu.Show`. That is probably the method this call reaches, but I want to confirm it before I rely on it.

The values are probably already correct, and only the labels are wrong. In `ShipWreckProcessor`, the same two hint calls pass `true` and `false` positionally into these same slots, which supports that reading. The hint calls also use non-trailing named arguments: a named `closePrevious: true` sits in front of positional `Vector2` and `RectTransform` values. C# accepts that only when each name matches the parameter at that exact position. So I cannot pick arbitrary names to make the errors go away. Each name has to be the real parameter in that slot, or the positional arguments after it stop binding.

I could drop the names and pass everything positionally. I would rather keep them, though. A bare `true` or `false` among a dozen `ShowHint` arguments is hard to read, and named arguments mean the compiler will catch any future reordering of the signature. I am not changing any values or any behaviour, only the labels.

Other files need fixes too. `BuildTileButton` uses `useOverlay`, `relativeAnchor`, `viewport` and `toOffset`. Those map to `closePrevious`, `pivot`, `outsideElement` and `outsideElementPositionMultipliers`. `ShipWreckProcessor` assigns the result of `ShowHint` to a `RectTransform`, but the method returns a `GameObject`. This file already handles that correctly by casting with `as GameObject` before calling `GetComponent<ResourceCostHint>()`. Some callers also seem to omit trailing arguments that their targets require. To fix those, I am giving defaults to `fixedSpeed` in `CreateFlyingText`, to `amount` and `sound` in `LoadToShip`, to `instant` in `MapWindow.FocusMap`, and to `noBtn` in `ModalMenu.Show`. Any remaining unshown callers still need a pass once the build reports them.

There is little here for a unit test to exercise, so the main check is a clean compile. After that, I should hover over the upgrade and demolish buttons and confirm two things. First, each tooltip appears beside the menu container with the left-middle pivot it had before. Second, an earlier hint closes when a new one opens. The map-scene confirmation should still show its "no" button and load "MapScene" when the player presses "yes".